In the view transitions settings dialog, clicking OK does not close the dialog with an OK result. Callers that check the dialog's result cannot tell that the user confirmed the settings, so the chosen settings may not be applied. OK should confirm and close the dialog.

The designer code for okButton_ loads anchor, dock, enabled state, flat style and other properties from the localized resources, but it never sets DialogResult on the button. That means a click on OK leaves the form's DialogResult unset. A caller that opens the dialog with ShowDialog and checks for DialogResult.OK probably never sees that value unless some click handler sets it, and I still need to look for one. The simplest fix that fits the designer style is to set okButton_.DialogResult to DialogResult.OK in InitializeComponent. WinForms then closes the modal form and reports OK with no extra handler code.

I need to check whether a Click handler already calls Close or sets this.DialogResult. If it does, that code now duplicates the new behaviour or conflicts with it. I also need to check that the form's AcceptButton points to okButton_, so Enter behaves the same way. A test should open the dialog modally, click OK, and confirm that ShowDialog returns DialogResult.OK.